Generating an order spreadsheet uses a folder named "temp" beside the output file as scratch space and then deletes that folder recursively. A user who keeps their own "temp" folder there loses it and everything in it, including a file that shares the output's name. The tool must leave the user's files untouched and leave no scratch folders behind.

Right now the generator builds its scratch directory by appending "/temp/" to the output's directory and writes the working copy there under the output's file name. If a file already sits at that path, it is deleted so the package starts fresh. After copying the result out, it calls Directory.Delete on that folder with recursive set to true. So a user's own out/temp folder, and any same-named file in it, is destroyed. A different fixed name beside the output would carry the same risk. Directory.CreateTempSubdirectory with a "csparser" prefix gives each run a new, unique folder under the system temp path, so deleting it recursively cannot reach anyone else's files. The delete-if-exists step stays but now only guards the new folder. I also close xtrReader before saving and deleting, since an open reader could probably block that cleanup.

The test should plant out/temp/pedido.xlsx with the content "keep" and check that it survives unchanged. It should also list the csparser* folders under the system temp path before and after the run and require the two lists to match, which shows the scratch folder was removed.